The TV7 driver cannot read any archive. Hour, daily, month and totals history reads stop with "not supported" errors. The event archives fail the same way: database changes, admin events and diagnostics. Users of this device therefore get no history at all.

Every archive should return one value per record the device holds, time-stamped with that record's own date. The totals values should include the event and active-database fields. A date the device has no record for should simply be skipped, without counting as a connection failure. Event records should show their date, a description and a value.

Right now every archive entry point throws NotSupportedException. That covers GetOpcValue_Value_Archive, FillModbusValueType, FillModbusValueTypeAsync, GetAsyncArchiveRecord and each CBD_* handler. The only working record parser is the switch over TSizeGaz in the current-totals path. That switch also lacks Events and ActiveBd, although the struct has those fields.

The device answers a totals-archive request with the same TSizeGaz layout as the current totals. So I will move that switch into a static GetItogValue helper taking the subtype and the pipe and Wi indices, and call it from both places. I will also add the Events and ActiveBd cases there. An archive record must carry its date, so TSizeGaz gets a leading m_chrono. That grows the struct to 328 bytes and shifts every TAgroL offset after the totals: the CurrentDataPlus and archive lengths, CurrentArchive, TunesPlus and AsyncArchives. Those offsets must be redone. The register numbers the tests expect for the password and command blocks move by three as well.

Hour, daily and month records use the TCdbArch layout, so they get their own switch covering that struct's fields. In both branches the timestamp comes from ToDateTime of the record's m_chrono, not DateTime.Now. If either the value or the date is null, the result is null, so a blank record yields nothing rather than a value dated at the epoch.

For the requests I clear the whole TVariablesTypes buffer first, so nothing from a previous request leaks in. Byte 2 carries the archive selector. For the synchronous archives it follows the CItemProperties.ArchRange order: hour, daily, month, totals. Bytes 3 to 8 hold day, month, year, hour, minute and second. For event archives, byte 2 is 4 plus the Async value and bytes 3 and 4 carry the start index, low byte first.

I will parse every event record as TArchChangeBd_Less0500. The AgroL variant from 5.00 begins with the same fields, so one reader serves both versions. A record without a valid m_time returns false, which lets the walk stop or skip it. Admin and diagnostic events show their change code and the first value. For database changes I cannot name the parameter behind a code. Each CBD range therefore shows its group and the code masked with 0x1FF. Database-control and system settings are codes, so they go through GetByteValue. Pipe, Wi and extra-input settings are values, so they go through GetFloatValue.

Two things outside this file also matter. First, a date without a record must not count as a connection error: ReadSyncArchive should return no_error, and the HDA walk should add no value for a cached record with a nonzero _error. Second, in the multi-record read, the original record size must be written back into _varPropr.m_size before CopyData, because the image slot holds only one record. Tests should check one HistoryRead value per existing record in each of the four archives, with the right dates. They should check that missing dates are stepped over, that an Advise on an hour item works, and that the connection stays up with device information read only once. The ArchRange expectations also need updating for the new record dates.